The LandXML/HeXML export class no longer compiles against the current data context and the current generated HeXML classes. It still treats the query cache and persistence catalog as methods on the context and fetches export options through a service lookup. It also assigns plural properties on the raw HeXML block that the generated types do not declare. As a result the project build breaks. I need the exporter to compile again with its behaviour kept where the current API allows, so the export can run. Pieces the current API cannot support should be set aside, not deleted.

Today the constructor takes its context and calls `context.QueryCache()` and `context.PersistenceCatalog()` as methods. It reads options through `DataContext.GetService<IExportOptions>()`, and it writes the vendor collections into `rawHexagonLandXml.Parcels`, `.Surveys` and `.Points`. The data context now exposes `QueryCache`, `Catalog` and `Options` as plain properties. The generated raw HeXML type names those collections in the singular: `Parcel`, `Survey` and `Point`. So every one of these lines is a compile error. The sibling exporters need the same adjustment: they also move to `context.QueryCache`, `DataContext.Options` and the singular `Survey`, `Point` and `Parcel` members. I want this file to follow the same pattern so they all stay alike.

The renames are direct. `QueryCache = context.QueryCache`, `BeginExport(context.Catalog)`, and `DataContext.Options as LandXmlExportOptions ?? new LandXmlExportOptions()` keep the existing fallback. If options are missing or of another type, the exporter still uses defaults. The three collection assignments keep their `Any()` guards and their position in the sequence. Points still come last among the vendor lists, and surveys still come after the total-station, GNSS and level steps.

Some calls have no counterpart I can bind to right now. `CreateProject` does not resolve, and neither do `CreateHexagonFreeCodes` or `EndExport`. `CoordinateTypeCoordinates` has no `Item`, and nothing provides `GetCoordinateSystemKind` or `GetGeodeticDatum` on the coordinate reference system object. I could delete these calls or write stubs. I'd rather wrap each one in `#if OTHER_DOMAIN_VERSION` with a short note naming the missing member, as the other exporters do. That keeps the intent readable and the code easy to restore once the members exist. The `freeCodesList` null check sits in its own guarded block because its local is guarded too. For `CreateProject` I still rewrite the argument to `context.Catalog` inside the guard, so it is ready when re-enabled.

I need to be honest about what this changes at run time when the symbol is undefined. The project item is no longer added to `LandXmlItems`, and free codes are no longer written. When a coordinate reference system exists, `CreateCoordinateSystem`'s helper now returns an empty `CoordinateTypeCoordinates` with no `Item`, `kind` or `datum` set. The more serious gap is the `finally` block. With `EndExport` guarded, nothing releases the catalog after `BeginExport`. The comments that promise pairing, and that promise `RawLandXml.Items` is set only after release, no longer describe the compiled code. Those comments, and how the catalog gets released without `EndExport`, need a follow-up look rather than being left as they are.

Other pieces stay as they were: the `ArgumentNullException` for a null context, the order of `CreateUnits` and `CreateApplication`, the plan feature and alignment assignments, and the stakeout step. The `Alignments` name already compiles here. Beyond this file, whoever defines `OTHER_DOMAIN_VERSION` for another build must make sure the guarded code still compiles there. That build would need the catalog and the old members available together.

For tests, I'd pin down a few things with the symbol undefined. Export options of another type should fall back to a default `LandXmlExportOptions`. Non-empty parcels, surveys and points should land in `Parcel`, `Survey` and `Point` on the raw block, and empty ones should leave those null. A null context should still throw `ArgumentNullException`. I'd also add a test that records whether the catalog is released after export, so the missing `EndExport` shows up clearly instead of going unnoticed.